Reloading a saved POS sale order into the trade screen goes wrong in three cases. A line marked as free gets a non-zero total when the line, or the line it was derived from, has status 1. If a component's goods id is no longer in the loaded goods catalogue, loading the order fails instead of showing the line. A line stored with a sale price of zero also makes loading fail when its discount rate is worked out. Reopened orders should load, keep free lines at zero, and show sensible prices and rates, so cashiers can carry on with them.

In the loader, a free line first gets a zero total. The next check then looks at the line's status and at the status of the line found through detailoldid. If either is 1, it sets Total to quantity times SalePrice and overwrites that zero. The comment there even says this happens whatever the free flag. Otherwise the else branch sets the total, probably with the rate applied. So a free item whose line has status 1 shows a full price. I want the free flag checked first. When IsFree is set, Total stays at zero and neither the status-1 branch nor the rate branch runs. Putting the check first is clearer than adding a not-free condition to the status test, and it keeps free lines out of the else branch too.

For the components built into listGoodTemp, SalePrice comes from CurrUserLogin.CurrReadAllOpt.GoodsInfo.Goodses. The code calls FindAll and then FirstOrDefault, and reads saleprice on the result. If the goods has been removed from the catalogue, the result is null and loading throws. I still prefer the catalogue price when the goods is found, so current behaviour for known goods stays the same. When it is missing, I fall back to the saleprice stored on orderDetail. That shows what was actually sold, which is better than skipping the component or using zero.

DscRate is computed as salepriceactual divided by saleprice, times 100. These are probably decimals, so a saleprice of 0 throws rather than giving infinity. When saleprice is 0, I use the DscRate already stored on posSaleOrderDetail. I still need to check that this property exists and that its type assigns cleanly to retailProdInfoItem.DscRate, which the division currently fills as a decimal. The later check on whether salepriceactual differs from saleprice is left alone. A zero-price line with a non-zero actual price still goes into that branch, and I should look at what it computes there.

Tests should cover several cases. A free line with status 1 must total zero, and so must a free line whose detailoldid parent has status 1. A non-free line with status 1 keeps quantity times SalePrice. A component whose goodsid is missing from Goodses loads with the row's saleprice, and one that is present keeps the catalogue price. A line with saleprice 0 loads without an exception and gets the stored DscRate. The 40 over 50 example still gives 80.